The licence code no longer builds against the shared enums. The "no licence" state goes by several names across the worker services, and the tier and on/off names no longer match the consolidated definitions. Every licence service, this one included, has to use the single agreed name for each level and state. Nothing should change in behaviour: same filtering, same per-level values, same activation requests. This matters because the worker cannot build or ship until it is fixed.

In this service, pending licence requests are turned into ActivateProductLicenseInterServiceRequest items unless their level is ELicenseLevel.NoLicense. The automatic-renewal flag is true when AutomaticRenewalState equals EState.Active. A switch maps Premium and NoLicense to their own values, and every other level falls through to the default. The default ProductLicense factory picks BasicKit when the expiration date is in the future and NoLicense otherwise. None of these names exist any more. The shared enums now use Inactive for the single "no licence" state, which replaces the NoLicense, None and Deactivated spellings used in different services. They also use Advanced and Basic for the tiers and Enabled for the renewal state.

I am mapping each old name to its counterpart one to one, not remapping levels or adding new cases. The aim is purely to restore consistency. The switch must still give the same result for each tier, and the default branch must still cover every other level. The "skip when inactive" check must still exclude exactly the level it excluded before. If I folded the tier mapping into a lookup table or changed the default, I would risk a silent behaviour change.

The sibling services need the same treatment. They use None and Deactivated for the inactive level, and their ELicenseOperation values are being renamed as well. Any other code that uses these enums probably needs a look too. I also need to check how the enums are persisted. If levels are stored by name rather than by integer value, existing records could stop matching. A test should confirm that a pending request at the inactive level produces no activation request. It should also check the renewal flag for both state values, and check that the default factory returns Basic for a future expiration date and Inactive for a past one.